When an entity implements the update-stamp interface (LastModified / LastModifiedBy) but not the create-stamp interface, saving it leaves both fields untouched. This happens whether the entity is added, modified or deleted, so these entities carry no record of who last changed them or when. The update stamps should be written for any entity that implements the update interface, whatever else it implements. Entities that implement both interfaces should behave as they do today. A regression test should show that a modified entity with only the update fields gets LastModified and LastModifiedBy set on save, for both synchronous and asynchronous saves.

In the context's save path, the block that sets `upDateEntity.LastModified` and `LastModifiedBy` sits inside the branch that handles `IAutoGenerateCreateFields`. The existing comment says as much: update stamps apply only to entities that also implement the create interface. Inside that branch they apply to Added, Modified and soft-deleted entries, and they overwrite any existing value. An entity that implements only `IAutoGenerateUpdateFields` never reaches that block, so its stamps stay null. That is the bug.

The fix is to move the `upDateEntity != null` check out of the create branch so it runs at the same level, after that branch closes, for every entry the loop handles. The stamping itself stays as it is: it sets `utcNow` and `user` and overwrites existing values. I considered giving the update-only case its own separate branch, but that would copy the assignment for no gain. Hoisting the existing check keeps a single place that writes the stamps. For entities that implement both interfaces the stamps are still set in the Added, Modified and soft-delete cases, as before. The order does not change, since the stamps were already written after the delete handling rather than inside it. The values are the same, so that ordering should not matter. I also need to check how a plain Deleted entry on an update-only entity behaves. It now gets stamps assigned, but nothing probably persists them, because the entity's state is not turned into Modified the way soft-delete does. That is harmless, but I should confirm it against the surrounding state handling. The comment needs rewriting so it no longer describes the nesting.

For the test I need a type that implements only `IAutoGenerateUpdateFields`. It needs Id, Name, LastModified and LastModifiedBy. I also need a context subclass of `SYNEMEXContext` that exposes it as a set, with its initializer nulled. `NewContext` should take an optional context so the test principal is still set before the custom context is used. The test attaches an entity, changes Name, and saves both synchronously and asynchronously through the existing `Save` helper. It should pin three things. Exactly one command runs, and it starts with `UPDATE [dbo].[ef_UpdateStamped]`. LastModifiedBy equals the test user. LastModified is non-null. Checking the command text ensures the entity really went through the Modified path rather than being skipped.